The public field that records which mouse button was last pressed on the measurement grids is called `nButton`. The `n` prefix suggests a count or number, yet the field holds a string, "Left" or "Right". This misleads anyone reading the click handlers or the tests. The field should get a name that says what it holds, used the same way in every form that has it and in the tests.

Each form that handles grid clicks has a MouseDown handler, such as gvMeasSampl_MouseDown, gvRecal's handler and gvMeasAP_MouseDown. It stores "Right" or "Left" in a public string field. The Click handler then branches on that string to choose between the left-click path and the right-click context path. The field name `nButton` hides this role. Because the field is public, tests also set it directly to simulate a button, for example `m.fmRecal.nButton = b`. I could replace the string with a MouseButtons enum, which the code almost suggests. That would change behaviour and the field's type under the tests, though. FmRecal's default is also a single space, not "Left", so an enum would need a decision about that "none" state. A pure rename keeps every value and every comparison exactly as it is.

The rename has to reach every form that declares the field, all its reads and writes in the Click and MouseDown handlers, and the test that assigns it. Otherwise the build breaks. Probably other code refers to it too, so I'll search the whole solution for `nButton` before I finish. No new test is needed. The existing click test on FmRecal still sets the field by its new name and should pass unchanged. That confirms left-click and right-click dispatch still works.